Editing blacklisted vehicles goes wrong in two ways. If I open one record for edit and then another without reloading the page, the save can store the wrong project and plaza, apparently those of an earlier record. Also, a description containing an apostrophe or a backslash, such as "Owner's car" or a path-like note, does not save correctly. Every edit should save against the project and plaza of the record actually being edited. Descriptions with quotes or backslashes should save and read back exactly as typed, after the usual whitespace trimming.

When a row is opened for edit, DisplayEditData calls addClass on lblCurrentPlazaDetail with "plaza_{ProjectID}_{PlazaID}". The save later reads the class back and takes segments [1] and [2] as the project and plaza IDs. addClass only appends. After a second edit in the same page session, the label carries both the old and the new plaza class, so the split string no longer has the layout the save expects. The IDs it reads probably come from the first class, which is the stale record. The comment above the label already warns that any other class on it shifts those segments, so the label must end up holding exactly one class.

I could call removeClass before adding, but that means knowing or pattern-matching the previous class. Setting the whole class attribute with attr("class", ...) is simpler and matches the comment's intent. The label starts with no class in the markup, so overwriting it loses nothing. The comment about project and plaza falling back to 0 when the label has no class still holds, because a fresh form never runs DisplayEditData. I'll update the comment so it says the class is set, not added.

For the description, the value is only whitespace-collapsed and trimmed before it goes out. Somewhere downstream it is probably placed inside a single-quoted string, so an apostrophe ends it early and a backslash gets treated as an escape. I'll escape backslashes first, then single quotes, after the trim. The order matters: escaping quotes first would let the backslash pass double the backslashes just added. I still need to check where the description is consumed, in case something there already escapes it and this would double-escape it. The vehicle number and tag ID are uppercased and trimmed the same way, but I'm leaving them alone for now.

A test should edit record A, then record B without reloading, save, and confirm B's project and plaza are stored. A second test should save a description containing both an apostrophe and a backslash and check it reads back unchanged.